When a sale is paid with a stored-value or gift card, the checkout receipt and its reprint (补打) show the card's balance after the pay but not its balance before it. Staff and customers need the pre-pay balance (消费前余额) printed so they can check the deduction.

OrderPayCard carries only the card number, the post-pay TotalAmount, the expiry and the card type, all serialized into the pay's JSON. The places that build it, the live member-card pay in WaitDealPayForm and the reprint path in OrderUtils, already have pay.CardPreAmount, but they have nowhere to put it. So the receipt helper's GetCardBlances only fills cardBalance, and beforeCardBalance stays empty for paid cards. I'm giving OrderPayCard a PreAmount decimal, serialized as "preAmount", next to TotalAmount, and filling it from CardPreAmount in both builders.

The inner GetCardBlances then takes a preAmount and adds a BeforeSurplusAmountResidueItems row. For a MemberCard that no pay of this sale used, the before balance is simply the current one, so that overload passes totalAmount twice. A null card falls back to 0, but the early return on an empty card number already covers that. Older pay JSON without "preAmount" probably deserializes to 0. The till test should assert "消费前余额:100.00" on both the checkout ticket and the reprint for a member's card sale.